Two problems in the test scene. The measured audio start delay (timedelaySong) is sometimes wrong because it can be computed before its start timestamp is taken. After unpausing, the game stays frozen. The delay should always be measured from a fresh start time, and unpausing should resume normal time.

In the branch that runs while isPlaySong is false, the code first checks whether audioSources.time is above zero. If it is, it stops the source and sets timedelaySong to the current AudioSettings.dspTime minus delayDps. Only after that does it record delayDps when isCheckDelaySong is set. If the source has already advanced in the same frame the check is armed, timedelaySong is computed against a stale or zero delayDps. I move the isCheckDelaySong block ahead of the audio-time check, so the timestamp is always taken first. In that same-frame case the delay comes out near zero rather than garbage. The comment says the delay is expected to be about 0.08 s, and that is a fair sanity check for a test.

Unpause clears blockPause, the IsPause flag on baseShootBeats, and the local pause flags, but it never restores Time.timeScale. The pause path probably sets the time scale to 0, which leaves everything time-driven frozen after resuming, so I set it back to 1 here. I still need to check that nothing else expects a different time scale at this point. A test should confirm that Time.timeScale is 1 after Unpause and that timedelaySong is never computed from an unset delayDps.